The drag instrument's per-frame update and its axis-clamp helper are very hard to read. Their locals have meaningless names such as zero, v, vector, b, b2, num and num4. The variable called zero actually holds the tap-bounce offset. The same overdrive value drives the third track, its pitch and the fade-outs of the first two tracks, yet it is only called num4. Anyone tuning the drag feel or the overdrive audio has to decode the arithmetic first. I want these names to say what each value means, and I want the instrument to behave exactly as it does now.

FrameLateUpdate starts with a vector named zero set to Vector3.zero. While _moveOnTapTime is positive, it turns into the tap bounce, which is tapMoveDirection or its negation scaled by tapCurve. Later it is added to the return target. So the name contradicts what the value holds for most of the method. The touch branch then runs through v, vector and b: the touch's world position at TouchDistance, the delta from the previous frame, and that delta rotated by localLookRotation. vector2 and targetPosition are one-use temporaries around a Lerp. The push and track section uses b3, num, num2, num3, b4, num4 and num5. Of these, b4 is the fraction past repositionClamp, and num4 is that fraction divided again by touchDragMaxClamp. num4 feeds thirdCurveValue, thirdClipPitchValue and both fade-out conditions. ClampMinMax calls its rotated bounds vector and vector2.

The cause is only naming. The logic is already documented by comments above the z push, the third track and the pull-back. The unreadable identifiers are what make those comments hard to connect to the code. I will rename each local after its role: tapOffset, touchWorldPos, touchDelta, localDelta, desiredLocalPosition, pulledBackRepositioning, pushInput, zPush, the per-track values, overClamp, overdrive, rotatedMin and rotatedMax. Where a temporary exists only to be assigned to boneController.targetPosition, I will assign the Lerp result directly.

I am deliberately not touching the arithmetic in this pass. That includes the squared length divided by touchDragMaxClamp and then divided again, the double division that produces overdrive, and the fade-out formula that goes negative past 0.2. Changing any of these would change how the instrument feels and sounds. That belongs in its own reviewed change, not one whose whole point is to be behaviour-neutral. I also considered pulling the track updates into helper methods. I decided against it for now, because a plain rename is far easier to verify line by line.

There are a few things I need to check. Inlining the Lerp still reads boneController.targetPosition before writing it, so the order is the same. desiredLocalPosition is declared in two blocks: the touch branch and the nested else of the release branch. These are sibling scopes, not enclosing ones, so C# accepts the repeated name. I still need to check that none of the new names collide with fields or properties on this class or on InteractionInstrument. overdrive, zPush and tapOffset are the likeliest clashes, and a clash would silently shadow a member. The tap sign choice depends on _repositioningOnTouchStart < 0.1f, and that condition must stay as it is.

Related classes get the same treatment so the naming stays consistent across the codebase. The blend-shape instrument uses the same touchWorldPos, touchDelta, localDelta and desiredLocalPosition vocabulary, and its tap value becomes tapBounce. The elevator lever and indicator get named locals in place of num-style ones. I should keep the drag and blend-shape vocabularies aligned, so a reader moving between them sees the same terms for the same quantities.

A test should show that nothing moved. It should drive a fixed sequence of touch positions and releases through several frames at a fixed deltaTime. It should record boneController.targetPosition, _touchRepositioning, _zPushSmooth and the values passed to each track object and clip pitch. The recordings must match before and after. The sequence needs to cover a tap with both signs of the bounce. It should also include a drag past repositionClamp, so overdrive is positive and the fade-outs fire, and a release with and without alwaysReturnToInitialPosition. ClampMinMax needs a case where rotation makes a min component larger than the max component, so the Min/Max ordering is exercised.